Colony job management misbehaves in several ways. Children are counted under their job and can be reassigned even though the cycle update ignores them. Random picks among units and tiles never choose the last entry. Units picked for breeding drop out of the unemployed count even when no habitat hosts them. Units already standing on a tile of their job get shuffled to another tile every cycle. Job counts should cover working adults only, every candidate should be pickable, unpaired units should stay unemployed, and settled units should stay where they are.

The tally loop in unitController walks listOfUnits and bumps counters and per-job lists by currentJob. Nothing checks isChild there. The comment even admits that children are counted under whatever job they hold while cycleUpdate ignores them. So the counts the player sees, and the lists the reassignment step draws from, can include children. A farmer count of two might really be an adult and a child, and lowering it could unemploy the child and leave the adult alone. The fix is to skip children at the top of the loop so they never reach the counters or lists. I will update the comment to match. A test should place a child farmer next to an adult farmer and check that a reassignment from Farmer to Priests moves only the adult.

Every random pick uses UnityEngine.Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last element can never be chosen. With two candidates it always takes the first. That happens in the firing and hiring loops for farmers, hydropologists, scientists and priests, in both breeding picks, and in the tile choice for movement. The right bound is Count. I will change every site rather than just a few so the behaviour is uniform. The loops already break on an empty curUnemployed, and the firing loops only run while the current count is above the target, so Range(0, Count) should not be reached with an empty list in those paths. That still deserves a quick look.

In breeding, both partners currently leave curUnemployed as soon as they are picked. The pairing only happens if the habitat search finds a suitable tile and calls bp.setInfo. If it finds none, the two units keep their Unemployed job but vanish from the list that is saved as the unemployed count. I will keep the removal from possibleList right after each pick, because that is what stops the second pick repeating the first. The removal from curUnemployed moves next to the point where both jobs become MakingTheSex. The comment needs rewording to describe that split.

In the movement pass, each unit builds legitTiles from the tiles that match its job's tile and room type. If the list is not empty, it frees its current tile and claims a random one. A unit already on a proper tile still does this. Once another tile opens up, it hops there for no reason. I will add an early continue when the current tile's tileType and room.typeOfRoom already match the wanted pair. An alternative would be to keep the unit's own tile in legitTiles, but that still moves it at random, so I prefer to stay put. The movement test should use three habitat tiles: a scientist stuck at home, an idle unemployed unit on a home tile, and a farmer who walks to the field. After one more frame, the idle unit should not be moving and the freed home[0] should stay unoccupied.

This leans on GeneratePathTo behaving sensibly when the target is the unit's own tile. In unitScript it returns early when prev[target] is null, and for the source that is always true. So pathing to the current tile gives no path instead of a single-tile route. That check should also let target equal source. A test can then expect a one-element path for the unit's own tile while an unreachable island still yields null.

I will leave the mismatch between GetComponent<gameController> in movement and the tag lookup in breeding alone. It is outside this task.